Two parts of the local game server behave wrongly. The world boss never moves to a new day. Heroes stay marked as having attacked, today's damage and the claimed reward carry over, and the boss's next appearance does not follow the server's midnight. A real-time PvP win pays stamina bells instead of the reward the game's table defines for it, which is team experience, 1000 gold and a PvP ticket. The result screen shows none of it, and the client's gold and ticket count fall out of step with the server. Both should match what the game expects.

Right now the world boss state in the player record is a plain set of attacked heroes plus today's damage and reward flags, with nothing saying which day they belong to. The boss test seeds hero 3 into WbAttacked and checks that the hero is masked, that damage is recorded and that the ranking reflects WbTotalDmg. Nothing ever clears that state, so a player returning on a later day still sees yesterday's attackers masked and yesterday's damage counted. To fix this the server has to know which day the stored state belongs to. I want a day stamp on the record (WbDay). When the server handles a world boss request and finds the stamp older than its own today, it clears the attacked heroes, today's damage and the reward flag, and moves the stamp forward.

I compare against the server's date, not the client's, because the client asks the server when the boss next appears. WorldBossNextApperDay should be the server's next midnight after its current day. To test this I need a way to push the fake server's clock forward without touching the machine clock. An offset on the web harness that is added to "now" everywhere the server reads the date does the job. The test has to set it inside a try/finally so a failure cannot leak a shifted clock into other tests. Then it restarts the client so the lobby fetches fresh state. With the clock one day ahead, all three heroes should be unmasked, the today text should read "0 / 10000" with the reward marker off, and the next appearance should be DateTime.Today plus two days. The existing part of the test must stamp WbDay as today when it seeds hero 3. Otherwise the new reset would treat the seeded state as stale and clear it.

One edge case is a test running across real midnight. The seeded WbDay comes from DateTime.Today, so this is probably no worse than the rest of the suite, and I won't try to cover it. Whether the total damage feeding the real-time ranking should also reset is a separate question. The test only pins today's damage and the reward, so I'll leave the total alone.

For real-time PvP, the win handler probably hardcodes team experience and a couple of stamina bells. The game's result screen expects the reward from table 28, which is 1000 gold and one PvP ticket on top of the experience. The server should pay those into the record and return them in the response, so the client both shows them and updates its own counts. That means a win spends a ticket and then gives one back. The record goes from 3 to 3 in the first PvP test, not to 2, and the second test's expected count moves from 4 to 5. The stamina bells should stop being paid.

Reading the amounts from the table data, instead of writing 1000 and 1 into the handler, keeps the server honest if the table changes. I'll check how the server reaches table data and whether the reward rows are keyed by 28 the way the test comment says. The response has to carry the items in whatever shape the client parses to fill m_GetItemTr, which probably matches how other battle rewards are returned.

The tests should pin the server record (ticket count, experience and gold), the icons shown on the result screen, in order, with Gold then PvPTk and texts "1000" and "1", and the client's own view: get_RealPVPFreeCnt at 3 and playerPoint(Gold) equal to the record's gold. That last check is what catches a server that pays the reward but doesn't tell the client.